The shared helper class needs two fixes. Rotating a Vector2 should read naturally as a call on the vector itself, for the new weapon and GUI code. The any-key check must keep building when another type named Keyboard comes into scope.

RotateVector2 is a plain static method taking a Vector2 and an angle in radians, built from Math.Cos and Math.Sin. Turning its first parameter into a `this` parameter lets callers write `offset.RotateVector2(angle)`. Existing calls like `Helper.RotateVector2(offset, WeaponManager.AimDirection)` in the new RPG weapon still compile unchanged, so nothing breaks and the math stays identical. An extension method only compiles inside a non-generic static class. I still need to check that the enclosing helper class is declared static, or make it so.

AnyKeyOrButtonPressed calls `Keyboard.GetState()`. Other code in this work pulls in FlatRedBall.Input, which probably brings its own Keyboard type into scope and makes the bare name ambiguous or wrong. Spelling out Microsoft.Xna.Framework.Input.Keyboard is narrower than an alias, and it leaves the Keys usage and the gamepad loop alone. A test should check that the rotation output for a known vector and angle is unchanged, and that the any-key check still reports pressed keys.